The nested enums that the IO access classes (IOConstructionLedgerDetail, IOPurchaseOrderDetail, IOConstructionLedgerExcute and others) use to identify database table columns are all called `index`. A lowercase, generic name like this reads like a variable, says nothing about what it indexes, and is easy to confuse with the various grid-column enums in the forms. Callers such as the renumbering code in this data-entry form should refer to table columns under a clear, consistent name. Behaviour must stay exactly the same: each update must still touch the same field with the same value.

The renumbering routines in this form update individual fields through each IO access object's `UpdateFeild`. They pass a filter string built from `CreatePrimarykeyString`, an integer field selector, the new value and `false`. The selector comes from casting a member of a nested enum called `index` on the access class. Examples are `IOConstructionLedgerDetail.index.DetailCount` and `.LineCount`, `IOPurchaseOrderDetail.index.SourceDetailCnt`, and `IOConstructionLedgerExcute.index.ColumnCount` and `.LineCount`. When an update fails, the routine shows a message box and returns false at once. Rows handled earlier in the loop stay updated.

The name `index` is the problem. It is lowercase and generic, so at a call site it looks more like a local than a type. It also says nothing about the fact that its members map to table columns. The forms already have their own enums for grid columns, and the group grid is getting a clearer name too. Those are easy to mix up with the table-column enums. I want the table-column enums renamed to `TableColumn` so that every call reads as "which table column to update".

I am doing a straight rename, not adding a second enum or an alias next to `index`. Two names for the same thing would bring back the ambiguity I am trying to remove. Renaming the nested type also gives the compiler the job of finding every use. Any remaining `.index.` reference in the project fails to build, so nothing can be missed quietly.

The real risk is in the integer values, not in the names. `UpdateFeild` receives only an int, so it probably selects the column by position. If the rename changed member order or dropped a member while the enum was being edited, the code would still compile. It would then write `DetailCount`, `LineCount * 10` or `ColumnCount + 1` into the wrong column with no visible error. I need to confirm that each renamed enum keeps its members in the same order with the same underlying values. Everything else at these call sites stays as it is: the filter strings, the computed values, the `false` argument, the message texts and the early return. The ordering dependency is also unchanged. `SourceDetailCnt` on the purchase-order detail is set from the `DetailCount` assigned in the earlier ledger loop, so that loop must still finish first.

Beyond this form, every other reference to the old nested `index` type has to move to `TableColumn`. That probably includes the access classes themselves and other forms, including the new purchase-order print screen and the split-out parts of the construction ledger form. I also need to check whether any code relies on the enum's name by reflection or string, because the compiler will not catch that case.

A test should pin the mapping. For each access class, it should check that the `TableColumn` members used here have the same integer values the old `index` members had. A renumbering run against sample ledger, purchase-order and execution rows should then give the same stored `DetailCount`, `SourceDetailCnt`, `ColumnCount` and `LineCount` values as before. A simulated update failure should still show the same message and return false.